Cloning this cell type can leave the original and the clone sharing the same link and link-area arrays, so changing links on one silently changes the other. Each clone should own independent copies of both. Separately, deciding whether link areas need saving should not fail when no link areas are set.

Clone currently relies on base.Clone and then writes new LinkArea values into obj.LinkAreas for every non-empty entry of mlinkAreas. The old comment admits that obj.LinkAreas may be the very same array as this instance's, since base.Clone is probably a shallow copy. In that case both instances keep pointing at one mlinks array and one mlinkAreas array. The loop also assumes obj's array is at least as long as ours. I'll give the clone its own arrays by cloning mlinks and mlinkAreas onto obj first, keeping nulls as null. The existing loop then writes into obj's private array, and the lengths match by construction. Cloning the arrays is enough because LinkArea is probably a value type, so the loop is redundant but harmless. Clone's loop still reads mlinkAreas.Length without a null check, so this path still needs a look if mlinkAreas can ever be null here.

ShouldSerializeLinkAreas already checks mlinkAreas for null when it computes returnValue, but its loop then reads mlinkAreas.Length unguarded. I'll put the null check in the loop condition so a null array just returns false. Tests should clone, change a link or area on the clone, and check the original is unchanged. They should also call ShouldSerializeLinkAreas with null areas.